Calling GetAlphaBrushes or GetAlphaPens on a palette whose alpha cache has not been set up yet throws a null reference exception. Callers should be able to ask for alpha brushes or pens at any time, with the cache built on demand, so drawing code never crashes.

GetAlphaBrushes and GetAlphaPens both map the colour index through GetColorIndex and then read alphaBrushes[idx] or alphaPens[idx]. The inner per-colour array is already created lazily with alphaLevels entries when it is null. The outer jagged array is not, so when alphaBrushes or alphaPens has not been allocated yet, the indexing throws. That is probably the path where the palette is built or its colours replaced without the cache being allocated.

I'll apply the same lazy pattern to the outer array: if it is null, allocate it with colors.Length + 1 slots. That size probably leaves room for an extra index that GetColorIndex can return, but I still need to confirm that mapping. Allocating eagerly in every constructor or in the colours setter is the other option, but lazy allocation matches the existing inner-array logic and covers every path. A test should call both methods on a fresh palette, check that no exception is thrown, and check that repeated calls return the same cached list.